The slope generation code, and a few other scripts that spawn prefabs, have built up small pieces of clutter. There are redundant `as GameObject` casts on `Instantiate` results, locals that are assigned and then returned at once, a constant copied into a variable for no reason, a stray double semicolon, `go.gameObject.transform` where `go.transform` is enough, and variables assigned from `Instantiate` that are never read. In the achievement level math there is also a doubled cast. None of this changes behaviour, but it adds noise and compiler warnings. Please clean it up so the code reads plainly and behaves exactly as before.

The slope class produces terrain heights from keypoints using half-cosine and linear interpolation. It spawns trigger prefabs at level and bounds transitions and creates spawn managers for each keypoint. The logic works. The problem is the surface: several spots carry leftovers that make a reader stop and check whether something subtle is going on, when nothing is.

Going through the spots one at a time, none of them changes meaning. The slope height helper stores its result in a local named `ting` and returns it on the next line. Both base-height getters do the same thing with `baseHeight`. Returning the expression directly gives the same value. The two direction helpers declare `const float constantepsilon = 0.100f` and then copy it into a mutable `float eps`. As far as I can tell `eps` is never reassigned afterward; the near-end case changes the percent window, not the step. I need to confirm that before making `eps` itself the const, because a const cannot be written to and the compiler would reject any hidden assignment. That check is also the only real risk in this work. The statement setting `m_OffsetFromLastKeypoint` ends with a double semicolon, which is just an empty statement.

The `Instantiate` calls pass prefab fields or `manager.gameObject`. Those are presumably typed `GameObject`, so the generic overload already returns a `GameObject`, and the `as GameObject` cast is redundant. This holds only if the fields really are `GameObject` and not `Object`. If a field is typed `Object`, dropping the cast would fail to compile rather than silently misbehave, so the compiler will catch any mistake. In the spawn manager loop, `go.gameObject.transform` goes through a GameObject's own `gameObject`, which returns itself, so `go.transform` is equivalent. In the bounds transition, the `go` from the first trigger `Instantiate` is reassigned by the second without ever being read. Dropping the variable and keeping the bare call still creates both triggers in the same places, which is the only part that matters.

The same redundant-cast pattern shows up in other scripts: the music effect spawner, the pool object bank, and the background chunk layer. I'll fix those in the same pass so the codebase stays consistent. The achievement manager wraps an already-int sum in another `(int)` before dividing by `3.0f`. Since `(int)m_Name + 3` is already an int, removing the outer cast leaves the float division and the rounding unchanged. Any other files with the same pattern still need a look.

I considered going further, for example pulling the duplicated epsilon window logic in the two direction helpers into one shared method. That would be a real refactor with its own risk around the clamping near percent 1.0, and it is out of scope for a behaviour-preserving tidy. The same goes for fixing the misspelled `distWeHanlde` or the French and English mix in comments. Renaming a local is harmless, but I'd rather keep this pass limited to the noise the compiler and analyzers flag.

For verification, the key point is that outputs are unchanged. A test should sample the slope height, base height and direction at several x values, including percents near 0 and 1 where the epsilon window shifts back, and compare them against values recorded from the current code. It should also assert that a level transition still creates two bounds triggers and one level-change trigger at the expected x positions. It should check that the achievement level is still 1 for enum value 0 and 10 for value 27.